When a general cross-section is converted to WS data, each component loses its own dimensions. A 0.3 m wide steel rectangle comes out with its catalogue default size instead. Converted components should keep the dimensions of their source shape, so the exported geometry matches what the user modelled.

In GetCssComponentWS the CssInfo comes only from cssInfoFactory2.CreateDefault(ShapeId.GetId(component.Shape), countryCode). The component's shape contributes nothing but its id. The default definition brings a default shape, so every dimension the user set is dropped before cssModelFactory.Create runs. The existing comment even says only the shape type reaches the service. I still want the default, because it gives the right slot layout for that shape id. The simplest fix is to keep that default and replace its Shape with component.Shape through a record `with` expression. Building a CssInfo by hand would mean repeating what CreateDefault does for the slots. This relies on the default's slots matching the component's shape, which should hold since both come from the same shape id. The comment needs rewriting to match.

For the test, I take a single-component GeneralCrossSectionShapeData with a ShapeSteelRectangle(0.3, 0.02). I run ToWsData and rebuild the structural model with CreateSmFromCrossSectionData. Then I check that the outline's X extent is 0.3.